When the points slider on a PlayerModifierPoints modifier is changed after the first round, players keep getting the old point award on later rounds. This is because the award list is built once and never refreshed. Changing the slider should take effect from the next round onward.

Right now SetValue only truncates the slider value into amount. OnRoundStart builds awardPoints as a single-entry list holding amount, but only when awardPoints is null. After the first round the list exists, so later rounds keep awarding whatever amount was at that time, and slider changes are silently ignored.

One option is to rebuild the list on every OnRoundStart. That would throw away anything the list accumulates or has modified between rounds, and the comment says it is deliberately kept across rounds. So I reset it in SetValue instead, and only when it already exists. If it is still null, OnRoundStart creates it lazily as before. That keeps the "created once" behaviour until the amount actually changes, and I update the comment to match. Setting the same value again also resets the list, which is probably fine. A test should set a value, start a round, change the value, start another round, and expect the award to be the new truncated amount.